When a second client connects to a hosted session, it does not get a player of its own. The server reuses the host's saved player object for the new connection. Each connection should get its own player, with two players present afterwards.

The hotbar in the test "look" output also does not show which slot is selected. The selected item should be marked, so tests can check the starting selection.

Right now `SpawnPlayer` looks up the saved player by its key with `FindWithKey` and reuses that object whenever it exists. It never checks whether the object is already bound to a connection. On a host, the local connection already owns that object, so a second `NetworkConnectionToClient` is handed the same object by `AddPlayerForConnection`. I could make the lookup skip owned objects or track a separate player per connection. The smallest change is to reuse the saved object only when its `netIdentity.connectionToClient` is null, and otherwise create a fresh player at the spawn point. `CmdRequestRemove` has a related gap: it removes any id without checking who asked. It should only remove when the sender owns the object. `Dacha.Leave` also needs a null guard for when the marker is gone, and `CurrentItemChangedHandler` one for when the current item is gone.

For the host test, I add a second loopback connection and call `IWorldManager.instance.SpawnPlayer`. Then I assert that there are two `ExamplePlayer`s and that the local connection's identity is not the same object as the new connection's identity. I also want to check that raw client bytes reach the server log as "3 bytes from connection 1 ". That log line probably comes from transport handling elsewhere, which I still need to confirm. The hotbar marker changes the expected strings to `seed-carrot*`, and I add an assertion that `CurrentItem.Key` is `seed-carrot`.